A fresh install no longer signs in as a guest by itself. The Login scene now shows the sign-in choices and waits for the player to pick one. Tests that loaded Login and expected to land in the main menu now stall there. The test world needs a short, shared way to play a first start: wait for the choices, then pick guest or a named provider.

Across the test files, a first start is written as "scene Login" plus a wait, or as a fixed wait followed by a click on a provider button. One social test even turns off the guest's AutoLogin by hand so the choices appear. Now the choices always show on a fresh device, so any blind wait is a guess. I'll add one helper to World. It loads the scene it is given, Login by default, though the Loader test needs to start from Loader. It then waits with Until, up to 30, for a LoginSystem whose mobileProviders is active, and fails with "no sign-in choices" if they never show. After that it clicks the named button, GuestButton unless another is given.

Callers still do their own waits for MainMenu afterwards. Later starts that sign in by themselves, such as a saved ProviderID or a second start in MenuTests, keep plain "scene Login". Because of that, Provider should stop saving ProviderID itself, and only the test for a wrong saved password sets it. A test should check that a fresh guest sign-up reaches MainMenu with a guest_ login.